When I click Weiter a second time while the installer is still copying files, that click is handled in the middle of the copy. It can push the wizard past the install step before the files are in place. Clicks during the copy must not end or skip the installation. The wizard should finish the copy and then show the Schließen button as usual.

On the install step the handler sets Lbl_Beschreibung to "Installation läuft...", hides CB_mit_Verknüpfung and calls Application.DoEvents so the label paints. It sleeps, then runs Dateien_und_Ordner_kopieren and Shortcut_erstellen. The copy apparently pumps messages too, so Btn_weiter and Btn_zurück stay live throughout. A queued click gets processed mid-copy and re-enters the step logic, which probably advances Status and can end the install early. The simplest fix is to disable both buttons before the first DoEvents and re-enable them once the shortcut exists. Removing the DoEvents calls would freeze the label painting, and adding a reentrancy flag would still leave the buttons looking clickable.

The test drives the wizard to the last step with a fresh target folder. It hooks Lbl_Datei.TextChanged and on the first change queues one Press of Btn_weiter through form.BeginInvoke, so the click lands while the copy is running. It then presses Weiter. The test asserts that Btn_weiter reads "Schließen" and that sfwin2.exe exists in the target, showing the stray click was ignored and the copy finished.